Any program that schedules work through MutilThreadTimeTask never exits on its own. Its timer worker thread keeps the process alive after Main returns. The scheduler should run in the background and never be the reason a finished program keeps running.

The start routine sets eventrunging and launches timethread with a bare new Thread(...).Start(). That makes it a foreground thread. The static constructor starts it on first use, and the loop is meant to run for the life of the process. A foreground thread blocks process shutdown, so any app that once touches addEvent hangs at exit. The fix is to mark the thread IsBackground before starting it. Then the runtime tears it down when the last foreground thread ends. I prefer this to adding a stop method or an exit flag, because callers would have to remember to call it, and scheduled events running when the process dies have no meaning anyway. Pending events are simply dropped at exit, and I'm fine with that.

The existing comment says calling start again adds a second thread. I'm leaving that behaviour as it is. For the test, I'm extending the ordering test. It records Thread.CurrentThread.IsBackground inside the delayed callback and asserts it is true, which pins the property on the thread that actually runs events.